The screen that lets a user choose between email and mobile to receive a verification code has layout code that is cluttered with throwaway names. It declares numbered locals, p1 through p13, that are each used once and then ignored. The server-reply handler stores its result in a variable called response2, which sits next to the HTTP response object and reads like a second response. The code is harder to scan than it should be. It should read cleanly, with no change to where any control appears or to how the reply is judged.

Right now the layout method positions every control in an AbsoluteLayout by first declaring a named Point, p1 through p13, and then passing that local straight to Container.Children.Add. Each Point is built from a running currentY, or from x and y, plus offsets, and it is used exactly once on the next line. The names carry no meaning. The two-line pattern doubles the length of each placement block, and the explanatory comments already in place (for example the 1-unit black rule below the instructions, or the radio buttons sitting 50 units from the right edge) end up separated from the expression they describe.

In the async handler, the reply string comes from JsonConvert.DeserializeObject<string> over Settings.GetJson of the response body, and it lands in response2. That name invites confusion with response, the HTTP message it was read from. Only the exact text "true" counts as success, and the comment above says so. A clearer name, reply, matches that comment.

My plan is to inline each Point into its Add call, writing Container.Children.Add(ImgUser, new Point(10, currentY)) and likewise for the rest, and to rename response2 to reply. I considered keeping the locals and giving them descriptive names, the way other screens use names like BTCancelLocation. Thirteen single-use locals still add lines for no gain, though, and the menu bar elsewhere already uses the inline form, MenuBar.Children.Add(ImgBack, new Point(5, 5)). I keep the x and y locals near LBUserName and LBePMSUser, because they are reassigned and reused and they make the offset arithmetic readable.

The main risk is changing evaluation order. Each Point has to be built after the currentY increment that comes before it, and inlining keeps it in the same statement position, so that holds. The LBePMSUser point reads LBUserName.HeightRequest, and the BTCancel point reads BTCancel.WidthRequest. Both are evaluated at the same moment as before, after the controls are constructed. CRBMail and CRBMobile use w - 50 with the currentY of their label row, and that must not slip. The hidden mobile label and mobile value still advance currentY even though IsVisible is false, so BTContinue's position stays as it is. I won't touch that.

The reply rename covers only the declaration and the comparison in this method. I need to check that nothing else in the handler reads response2 later, for example in the branches under CRBMail.IsSelected. Other screens are getting similar tidy-ups, such as TopSS becoming y, Canceed becoming Valid, the LBFAQ label being renamed on the about and rules screens, and dead locals being dropped from the timer callback. Those are separate, and I just need them to stay consistent.

This is behaviour-neutral, so a test would compare layout. I would render the page at a fixed w and h and check that each control's AbsoluteLayout bounds match the current values: ImgUser at (10, start), LBMail and CRBMail on the same row, and BTCancel offset by BTCancel.WidthRequest + 2. For the reply path, I would feed the handler a body that deserializes to "true" and one that doesn't, and check the success branch and the retry message.